The camera controller's touch and steering code is cluttered with noise that hides what it does. There are redundant float casts, negations written as a subtraction from zero, and throwaway temporary vectors that exist only to be copied into a field. I'd like this update logic tidied into plain, idiomatic C# so it's easier to read and maintain, alongside similar cleanups elsewhere. Touch handling, aim clamping, ship steering and the camera direction passed to the ship must behave exactly as they do now.

In the touch loop, a touch counts as the left-half joystick when its x position is below `(float)(Screen.width / 2)`. The division is integer division, and the explicit cast only widens the result. Comparing against `Screen.width / 2` directly gives the same threshold, because C# converts the int to float on its own. The aim clamp writes its lower bound as `0f - this.touch_range`. Using `-this.touch_range` gives the same bound in each comparison and assignment, so `aim_dir.x` and `aim_dir.y` still stay within ±`touch_range`. The only difference is signed zero when `touch_range` is 0, and no comparison here can tell those apart.

The two temporaries can also go. The local `vector` is built only so it can be negated into `move_dir`, so I can negate the new `Vector3` inline. For the camera direction, the code copies `transform.forward` into `vector3`, zeroes its y, and then assigns it to `cam_dir_out`. Since `Vector3` is a struct and `cam_dir_out` is probably a field, I can assign `transform.forward` to it and zero `cam_dir_out.y` in place. The value then handed to `ship_con.cam_dir` is the same flattened forward vector. The order stays the same too: `move_dir` is still transformed into camera space and flattened before the lerp into `ship_con.ship_dir`.

I'm deliberately avoiding any change to the screen split, the `touch_range` limits, the lerp factor or `shake`. This is readability work only. The matching edits in other files are in the same spirit, but one of them still needs a check: dropping the `(int)` before `GetDamage` only compiles cleanly if `damage` is already an int. A useful test would feed touches on both sides of the midpoint and past `touch_range`, then confirm that `aim_dir`, `move_dir` and `cam_dir_out`, with its y at zero, match the current values.